The purchase-screen handlers in GameManager check a saved ownership letter through a roundabout char conversion: they parse a one-character string instead of comparing against a char literal. The area label in UpdateChangeUpgradeScreen also wraps the index in parentheses that do nothing. This is one pass of a wider readability cleanup. The code should read plainly, with direct char comparisons and no redundant grouping. Behaviour must not change. Burners, mine removal, and cold and hot upgrades must still open only when their saved letter is "a", and the area text must still read like "200-300" for index 3.

Each of ClickBurnerButton, the mines tap and the cold and hot upgrade taps reads a character from a PlayerPrefs string. These are "burnerOwnage", "mapUpgradesMines", "mapUpgradesCold" and "mapUpgradesHot". Each handler compares that character to char.Parse("a"). That call turns the one-letter string into the same char 'a' every time. It adds a runtime parse for a constant and hides the intent. Writing the literal 'a' says exactly what is meant, "not yet bought", and the comparison result cannot differ. In UpdateChangeUpgradeScreen the expression wraps index in parentheses before multiplying. Since multiplication binds tighter than subtraction, index * 100 - 100 and index * 100 give the same range text.

I'm keeping the conditions and surrounding logic as they are. That includes the sibling-index adjustment index -= index / 11 and the OpenPurchaseScreen calls. Any out-of-range index into the saved strings behaves exactly as before, because only the right-hand operand of the comparison changes. I'm not tempted to pull the repeated PlayerPrefs lookups into a helper here. That would widen the change beyond a pure tidy-up, and the other partial GameManager files are being cleaned the same way: indentation, redundant casts, the Integer alias, needless locals. A consistent style pass matters more than restructuring. The char.Parse(newState) in the save routine stays, because newState is a real variable string there and the parse still validates that it is a single character.

No other callers need to change. Tests, if any, should pin that a tap on an entry whose saved letter is 'a' opens the purchase screen and a tap on any other letter does nothing, for all four handlers. They should also pin that UpdateChangeUpgradeScreen(3) produces "200-300" and index 1 produces "0-100".